The same native entry points from the snap-in DLL are declared more than once in the managed code. The RootNode connection and site functions are declared both in RootView and in NativeModule, and StringResource is declared both in NativeModule and in RessourceLoader. Every copy has to be kept in step with the native signatures, and it is unclear which one is authoritative. Each native function should have exactly one declaration, kept in the class that owns that area, and every caller should use it. Snap-in behaviour must stay exactly as it is.

Right now RootView declares RootNode_IsConnected, RootNode_Connect, RootNode_Disconnect, RootNode_AddSite and RootNode_StoreAllSites as private externs. NativeModule declares the same five again as public. The root node wrapper class calls the NativeModule copies in IsConnected, Connect, Disconnect, NewSite and StoreAllSites. StringResource has the same problem: it is private in RessourceLoader and declared again in NativeModule, where LoadResourceString calls it. The duplication exists because the owning class kept each declaration private, so other classes wrote their own copy.

I want one declaration per entry point. The RootNode ones belong in RootView, and StringResource belongs in RessourceLoader. I'll change those to internal, delete the copies in NativeModule, and send the callers to RootView and RessourceLoader. The other way round, keeping everything public in NativeModule, would turn that class into a catch-all import list and leave RootView's private declarations unused. Internal is enough because every caller is in the same assembly; public would widen the surface for no reason. RootNode_Create stays in NativeModule since it still lives there. SiteNode_IsStarted becomes private there, probably because only NativeModule's own code, such as SiteStatus, uses it. I still need to check that nothing outside NativeModule calls it. The other RootView imports, RemoveSite, EnumSites and StoreSite, remain private because no outside caller needs them.

The library name, character set and calling convention must match exactly between the copy I keep and the copy I delete. They already do, so marshalling is unchanged. IsConnected still compares against Constants.S_OK the same way, and NewSite still marshals the returned string the same way. Several other files change alongside this, so I need to check with a full build that every reference to the removed NativeModule members now resolves. A test should exercise connect, disconnect, adding a site, storing all sites and loading resource strings, and show the same results and HRESULTs as before.